The test suite checks one behaviour in a test of its own and puts an unrelated scenario inside another. Clearing the red mark when a bad light value is edited belongs with the existing Jones test that already produces that mark. The crossed-polariser scenario should not sit in a test about a different calculation.

One Jones test computes a single element and checks the eigenvalues and the output matrix. After that it clears the list, adds a horizontal and then a vertical polariser through GHAEM, recalculates, and expects all zeros in TM1 to TM4, ot1 and ot2. That second half is a separate case inside a test about something else, so I am taking it out of there. I still need to check whether another test covers crossed polarisers. A separate LightTests case starts a whole Jones form only to type "abc" into pli1, get the red mark, and confirm that typing "1" turns it back to black.

The Jones test further down already answers the error prompt and asserts that pli2 is Color.Red with ot1 empty. The cheapest place for the recovery check is right after those assertions. There I set pli2.Text to "1" and expect Color.Black. After that the standalone LightTests case is redundant and goes. This now exercises pli2 and not pli1. That is probably fine if both boxes share the same handler, but the handler wiring still needs a look. The test should pin down that a plain text edit, with no new calculation, clears the colour.